When an openTRANS order declares the openTRANS default namespace, which real files do, the party names never reach the output. Each buyer or supplier address should produce its name line, so converting a standard openTRANS order keeps the party information.

Right now the party lines come from `doc.SelectNodes("//PARTY/ADDRESS")`. An XPath without prefixes matches only elements that have no namespace. In a real openTRANS order, PARTY and ADDRESS inherit the default openTRANS namespace. The selection therefore comes back empty, the loop never runs, and no names are written. The lookup of the name through `child["bmecat:NAME"]` works by qualified name, so it would be fine once the loop gets the nodes.

I can either set up an XmlNamespaceManager with a prefix for the openTRANS namespace, or match the two steps with `local-name()`. I prefer local-name. It needs no manager and no fixed namespace URI, so it works for files in the 2.1 namespace and for files with no namespace at all. That matters if older unqualified files exist, though that still needs checking. The comment has to say this. An ADDRESS without a bmecat:NAME still gives null and throws, and that stays as it is. A test should feed an order in the 2.1 default namespace with buyer and supplier parties and check that both names appear in order.